The inventory list form's click handlers all end in a stray "_1" suffix: AddButton_Click_1, FindButton_Click_1, ChangeDealer_Click_1, and the six Certified/New/Wholesale checked and unchecked toggles. The names don't follow the plain Control_Event convention used elsewhere, such as SaveButton_Click on the add form. This makes the form harder to read and to search, and the tests that invoke these handlers by name have to carry the odd suffix too. The handlers should have the conventional names. Clicking any of these controls must behave exactly as it does now.

Today the form defines nine private click handlers that end in "_1". They are AddButton_Click_1, FindButton_Click_1, ChangeDealer_Click_1, CertifiedChecked_Click_1, NewChecked_Click_1, WholesaleChecked_Click_1, CertifiedUnchecked_Click_1, NewUnchecked_Click_1 and WholesaleUnchecked_Click_1. Each is wired in InitializeComponent through a `Click += new System.EventHandler(...)` line. Their bodies are straightforward. The add handler opens an AddNoInternet form. ChangeDealer hides the list. Each toggle swaps visibility between its Checked and Unchecked picture and then calls PopulateInventory. Find calls ClearInventory and then PopulateInventory.

The suffix adds nothing. The code gives no reason for it, and no other handler with the bare name sits beside these, so dropping it causes no collision. I'll rename all nine to the bare Control_Click form. That matches SaveButton_Click on the add form, which the tests already call by that name.

The rename has to land in two places in this file: the method declarations and the matching EventHandler construction in InitializeComponent. If either side is missed, the build breaks. That is actually helpful, because a half-done rename cannot slip through silently. I'll leave the method bodies untouched. Every toggle still hides itself, shows its partner and repopulates. ChangeDealer still only calls this.Hide(). Find still clears and repopulates. Because of that, runtime behaviour is unchanged.

The real risk is reflection. The tests invoke handlers by string through a Click(form, "name") helper, probably looking up a private method by name. The compiler won't catch a stale string there, so it fails only at run time. In the test file I need to update CertifiedChecked_Click_1, CertifiedUnchecked_Click_1, FindButton_Click_1 (three times in the search test), ChangeDealer_Click_1 and AddButton_Click_1 (twice in the add test) to the new names. I should also search the rest of the project for any remaining "_Click_1" strings or references. That includes other forms that might subscribe to these methods, although that is unlikely given they are private.

A few handlers the tests don't touch still get renamed: NewChecked, NewUnchecked, WholesaleChecked and WholesaleUnchecked. For those, the compiler check on the InitializeComponent wiring is the main guard. It would be worth confirming that each control is still bound to its own handler, for example that NewUnchecked is wired to NewUnchecked_Click and not swapped with NewChecked_Click. A copy-paste slip there would compile fine.

The existing tests should still pass unchanged apart from the updated names, and that is the point. The certified filter test shows that clicking CertifiedChecked drops C1 from the shown list, giving "U1,N1,W1", and that clicking CertifiedUnchecked restores "U1,C1,N1,W1". The find test covers matching by stock number ("S200"), by a VIN fragment ("82633" finds S100), and the empty search returning "S100,S200". The dealer test covers hiding the list and showing the selection form. The add test covers the add round trip. Because these tests look methods up by name, they also confirm that the new names exist. If an extra test is cheap, mirroring the certified filter check for New and Wholesale would pin down the renamed handlers that are currently untested.